Several early-return branches in the HTML lexer's state machine hand back their token by first storing it in a shared field such as nameSym or valueSym, then returning that field. These are one-shot tokens, a dummy symbol or a docType/comment token, and the stores only clutter the code and overwrite lexer state for no reason. Make those branches return the token directly, without changing what tokens the lexer emits.

In the attribute-dropping branches that reset state to 0, the lexer builds a new Symbol(sym.dummy, ""), assigns it to valueSym or nameSym, and returns it. The docType branch after Retract() and the comment branch on '>' do the same with GetToken. The assignment is a side effect on fields that probably hold the pending attribute name or value symbol elsewhere in the automaton. Overwriting them with a throwaway dummy or a docType/comment token is at best noise and at worst stale state for whatever reads them next. I still need to check whether any later code reads nameSym or valueSym after these returns and relies on them holding the emitted token. If nothing does, returning the expression directly is behaviour-preserving for callers and stops the fields from being clobbered.

I keep the return values exactly as they are: same constructor, same GetToken kinds, and the surrounding state=0 and tagInside=false updates stay where they are. I don't remove the fields themselves, since other paths likely still use them. A test should lex input that triggers each branch: a dropped attribute, a DOCTYPE declaration followed by '>', and a closed comment. It should assert the same token sequence as before, including the endTag emitted after docType because the '>' is retracted.